The rights-related methods across the WEB edition data layer still carry the old "RALMEVEL" prefix in their names. The product now goes by WLT. The wanted outcome is for these methods to read WLT consistently in the base class and in every edition override. That keeps the API matching the product name and keeps the overrides in step with the abstract declarations.

In IxreDex_12_0 two overrides still carry the old prefix. CopyRALMEVELBasicRights builds its statements through the Lookups string factories, and UpdateRALMEVELPriceRights is the three-string overload taking _LoginID, FromID and DBName. The base class is renaming its abstract members to the WLT prefix, including the five-string UpdateWLTPriceRights overload, and the matching base declarations for these two probably change the same way. Once that happens, an override keeping the old name has nothing to override and the build fails. So I rename both methods here and leave their bodies and signatures alone. I don't add forwarding shims under the old names, because an override can't keep a name the base no longer declares.

Another edition class is renaming the same pair in the same way. Every caller that uses the old names through BaseWEBEditionName still needs a look and probably has to move to the WLT names as well. The check that matters most is that the solution compiles with each override resolving to its base member. I also want to confirm that the three-string and five-string UpdateWLTPriceRights overloads are still picked by argument count.